The weapon controller rescans its children whenever its weapon list is empty. It does this on every lookup, current-weapon query or missile switch, and any of these can deploy placeholder weapons mid-game. A craft with no launchers pays for a full scan on every call. A missing launcher is also papered over instead of showing up as a setup fault. The list and the selected index are public fields that anything can overwrite. Weapons should be gathered once when the controller wakes, and that state should belong to the controller alone.

Today Awake calls Gather, which deploys any WeaponPlaceholder that has no launcher yet, collects every WeaponLauncher in the children, and steps to the first missile. Lists() then calls Gather again whenever WeaponLists is null or empty. Find, GetCurrentWeapon, NextMissile and PreviousMissile all go through it. The comment says this exists for launchers that arrive after Awake. In practice, a controller that really has no launchers repeats the scan and placeholder deployment on every call, and a bad build order still appears to work. WeaponLists and CurrentWeapon are also public, so outside code can swap the array or index from under Step.

I'll fold Gather back into Awake and drop Lists(). Find and GetCurrentWeapon will read WeaponLists directly, and Next/PreviousMissile will just call Step. Both fields become private. I considered keeping a one-shot lazy gather, but that still hides ordering bugs and leaves two paths that set the list. After Awake the array is never null, so an empty list gives Find a -1 and GetCurrentWeapon a null through its bounds check, which is fine. I should confirm that IsMissile and Step cope with an empty list on the Awake path.

Anything that builds launchers after adding the controller has to change. The test helper that makes an enemy gunner should create the launcher under an inactive object, add WeaponController, then activate it so Awake sees the launcher. Any other code touching wc.WeaponLists or wc.CurrentWeapon directly still needs a look. A test should pin down that a gunner built this way fires by name, and that the current weapon is the first missile after Awake.